Station strings with a prefix, such as "STA 12+34" or "KP 1+234", fail to parse today. Metric stations also come out wrong: the part after the '+' is scaled as if stations were 100 units apart, not 1000. The display converter crashes when its decimal-places parameter is a string set in XAML. Users need prefixed input accepted, metric stations parsed correctly, and XAML-set precision to work.

The parser lowercases the input and splits it on '+'. With two parts, it runs double.TryParse on split[0] as typed, so "sta 12" or "kp 1" fails and the whole station is rejected. The simplest fix is to replace "sta" and "kp" with a space right after the ToLower call. The default number style for TryParse allows leading whitespace, so the leftover space is harmless. I only touch those two prefixes and do not strip all letters, so the rule still holds that a unit suffix is accepted only after the '+'. I update the comment to say so. In the non-survey-foot branch, the result is x + y * 100. That is the imperial grouping of 100 per station. Metric kilometre-post stations group by 1000, so that branch should use y / 1000. This probably assumes y holds the metres after the '+' and x is in the projected kilometre units, and I still need to confirm that against how overallDistance is built.

In the converter, (int)parameter throws InvalidCastException on a string from XAML. System.Convert.ToInt32 handles both a boxed int and a numeric string. A non-numeric string will still throw, now as a FormatException. Tests should cover "STA 12+34" and "KP 1+234", upper and lower case, a metric station checked against the expected length, and the converter with both an int and a "2" parameter.